When the move that finishes a level's last colour task is also the move on which a bomb's counter runs out, the player loses instead of winning. The bomb's countdown is applied before the tasks are checked, so a finishing move still explodes the bomb. A move that completes the level should count as a win, and the bomb should not count down on it. The behaviour should be covered by a level test.

In roundEnd, when isMove is true, prozhadan.cutDown() runs first. If it reports a bomb going off, isLinking_Remove is cleared and the coroutine breaks out before the tasks are checked. So a move that empties calScore.taskHashNew on a bomb's last turn ends as a loss. My fix is to skip the countdown once no colour tasks remain. I guard the call with calScore.taskHashNew.Count > 0, which keeps the change inside that one branch. The other option is to check the tasks before the bombs, but that reorders the whole round end (tile colour changes, target moves, the tutorial) and risks side effects elsewhere. I also update the summary comment to say bombs count down unless the move finished the colour tasks.

For the test, I reuse the existing continue test's setup. play(8) with blueBombs() gives bombs painted blue, and I set the first bomb's boomCount to 1. The loop that finds a row where swapALine's line misses the bombs should become a helper, rowClearOf, shared by both tests. winWithALine takes an optional row and passes it on to swapALine, so the winning red line doesn't land on a bomb. The test should pin down two things: calScore.isWin is true, and bombs[0].boomCount is still 1, so the bomb did not count down.

One edge case: the test leaves a single "red" task, so the swap has to be what empties the hash. Whether an emptied taskHashNew always means the level is won in every level type probably still needs a look.